Encrypting the same text twice gives two different results, because every call picks a fresh IV and stores it in front of the cipher text. The login procedure checks a password by encrypting it and comparing it with the stored value, so those comparisons never match and logins fail. Encryption needs to be deterministic: the same text under the same passphrase setting should always give the same Base64 cipher text. Decryption must keep working on that output, and null or empty input should behave as it does now.

Right now, in AesText, Create derives the key from a SHA256 hash of the passphrase found through the named appSetting. It then calls GenerateIV, so each Aes instance gets a random IV. Encrypt writes that IV to a MemoryStream, encrypts the UTF-8 bytes through a CryptoStream, and Base64-encodes the result. Decrypt reads the first BlockSize/8 bytes back as the IV and decrypts the rest. The round trip works, but two calls never produce equal output. That breaks any caller that compares cipher texts, and the login procedure does exactly that.

Another option is to keep the random IV and have login decrypt the stored value before comparing. That would mean changing the login procedure, which probably sits in the database and not in this class, so I'd rather make the cipher text stable here. I'll derive the IV from the passphrase as well, using MD5. Its 16-byte hash matches the AES block size, while the 32-byte SHA256 key stays as it is. With the IV fixed by the setting, there is nothing to prepend. Encrypt then becomes a single TransformFinalBlock on the encryptor, and Decrypt a single TransformFinalBlock on the decryptor over the whole buffer. The MemoryStream, the CryptoStream and the System.IO import all go away. I'll also update the class summary so it says why the output is deterministic.

The null handling stays: Encrypt returns null for null, and Decrypt returns null or empty input unchanged. The format changes, though. Any value already stored with a prepended IV will no longer decrypt correctly under the new layout. Where such values exist, whether in config, the database or stored passwords, they probably need re-encrypting, and that still needs a look. Every class that passes its own setting to AesText gets the new behaviour, which should suit the comparison-based callers. The others probably need checking too.

The existing test for P21_EncryptDecrypt checks that the cipher differs from the plain text and that it decrypts back. I'll add an assertion that encrypting "s3cret" twice gives the same cipher text. That pins down the determinism the login relies on, and the round-trip check stays in place.